The support-mail method in GameController builds the email body in a local named `properties`. The name reads like a settings or key-value bag, not message text, so it is hard to see at a glance what gets passed to the email app. Rename it so its purpose is clear. Behaviour stays the same.

The method assembles a string with a greeting line, the app version (the literal 1.5 appended after "Safari Adventure v"), device model and type, OS version and system language. It hands that string as the second argument to `openEmailApp` on the `UnityMessaging` Java class, between the subject and the recipient address. The comment above already calls this the "Body", but the variable is named `properties`. Readers matching arguments to the Java signature have to work out that `properties` is the mail body. I'll rename it to `body` to match the comment and its role in the call.

This is a pure rename. The string contents, the concatenation order, the call and its arguments stay exactly as they are. The only other use of the local is in the `CallStatic` line, so both places change together and nothing else in this method depends on the old name. No new test is needed. A check that the project still compiles and that the mail intent still opens with the same text is enough.